The transaction window sizes its demand and production arrays with a hard-coded 15, so it silently assumes the ware catalogue has exactly 15 entries. If a ware is added or removed, the arrays fall out of step with the ware enum. Indexing by ware ID could then run past the end, or demand data could go missing. The arrays should always match the number of wares the game defines. A vague local called num, which holds the shop's stock of the current ware, should also get a name that says what it means. Buy and sell behaviour must stay exactly as it is.

The window lazily creates demand and production as int[15], then passes them by ref to FactoryManager.FillDemandArray for the docked fleet. Later it indexes demand with (int)wareID when checking Ware.NeedDemandToSell. The only thing tying 15 to the ware set is coincidence. A ware with an ID past the array length would throw, and if FillDemandArray writes every ware it would overrun too. The same literal 15 is used for the arrays and the ware loop in TransportLines, so probably the same fix applies there.

The cleanest source of truth is the enum's own terminal member, eWare.num, cast to int. That already seems to be the convention for a count sentinel. I prefer it over a new shared constant, because a constant could drift from the enum in the same way 15 does. I also prefer it over Enum.GetValues, which would count the sentinel itself and allocate for no reason. I still need to check that eWare.num really is the last member and that no real ware comes after it. The arrays are only allocated when null, so a size change only matters at first creation, and that is what I want.

Separately, the local num holds the shop stock, clamped to at least 0 by Mathf.Max in both branches. It starts at 10, feeds Ware.GetPrice, and drives the advice text. On the buy side the thresholds are above 15 and above 12. On the sell side they are below 6 and below 9. I'll rename it to stockAmount. This is purely a rename, so the thresholds, the default of 10 and the price calls keep their exact values. Keeping it a rename avoids any change in behaviour. The 15 in the comparison is a stock threshold, not a ware count, so it stays.

A test should pin down two things. The demand and production arrays must have length (int)eWare.num. Opening the window for the highest-numbered ware must not throw. A further check could cover the buy and sell advice strings at stock values around 6, 9, 12 and 15, to confirm the rename changed nothing.